In the camera intro setup of the environment map, the sideways offset vector is named `hudge`. That reads as a typo for "nudge" and makes the offset logic harder to follow. Rename it so the intent is obvious. Camera behaviour must stay exactly the same. This is part of a wider pass that gives placeholder or misspelled locals clear names.

Right now the intro computes `moveDist` as 20% of the distance between `LeftEdge` and `RightEdge` and stores it in a vector called `hudge`. It flips the x sign when `travelTarget.x` is greater than `camPos.x`. It flips again if `travelTarget.x` plus the offset falls below `_camLeftEdge` or above `_camRightEdge`. When `setCamTarget` is false, it adds the offset to `startPos`. The only problem is the name: `hudge` means nothing, while the comment just above it talks about the intro starting away from the target on the far side.

I'll rename the local to `nudge` at every use and leave the logic alone. That covers the declaration, the three sign flips, both bound comparisons and the addition to `startPos`. I'll keep the strict `<` and `>` comparisons and the if/else-if order as they are. The variable is local to this method, so nothing outside it is affected. The compiler will catch any use I miss. There is no behaviour to test beyond the existing intro camera paths, which should still start from the same position.